Converting a legacy project has two problems. First, copying the legacy textures fails when the target "resources" folder does not yet exist, or when a texture of the same name is already there, for example on a re-run. Second, every element that has no layer assignment gets its own "Default Layer" collection. All of these share the same hashed Id, so the output has many duplicate layer objects with one identifier. The conversion should copy textures reliably and produce one default layer for all unassigned elements.

For textures, the code builds targetTexLocation as "resources" under sourceProjFolder and calls File.Copy for each file in texturesLegacyFolder. Nothing creates that directory, so the copy probably throws a DirectoryNotFoundException when the folder is missing. File.Copy without the overwrite flag also throws if a file with that name already exists, which happens when a conversion is repeated. I'll call Directory.CreateDirectory first. It does nothing if the folder already exists. I'll also pass true to File.Copy so existing textures are replaced. Replacing is reasonable because the legacy folder is the source of truth.

For layers, the loop over geometry entries checks layerLookUp. When an entry has no layers, it builds a new Collection named "Default Layer" and adds it to bimDatas each time. Its Id comes from Utils.GetBimDataHashedGuid over masterProject.Id and the constant name, so every copy has the same Id. That gives duplicate objects with one Id in bimDatas, and each one would probably collect only its own element. I'll declare a nullable sharedDefaultLayer next to the triangle mesh lists, before the geometry.vrc reader opens. The first time it is needed, I'll create it and add it to bimDatas once. Every later unassigned entry reuses it. I considered computing the Id once and deduplicating bimDatas afterwards, but keeping one instance is simpler and makes the later foreach over elementsLayers add element ids to a single ElementIds list. Projects where every element has a layer will still get no default layer, as today.

Tests should cover these cases. A conversion with a missing resources folder succeeds. A second run over existing textures succeeds. A model with several unlayered elements yields exactly one "Default Layer" in bimDatas whose ElementIds contains all of them.